The listening trials borrow BenchmarkDoorApproach, a benchmark door-approach constant, as the height for ear, sound-source and voice positions. Retuning the benchmark would silently move the listening audio. This height should stand alone, keeping today's value, so the benchmark and listening code can each change without affecting the other. Other files have the same kind of unrelated reuse.

In the listening trial code, SpatialPosition gets BenchmarkDoorApproach as its third argument in three places: the ear-front point, the endpoint passed to RouteHunterSound for the source, and the speaker position passed to PresentProximityVoice. That argument is probably a height above the floor, not a door-approach distance. The two values only happen to be equal, presumably 1.55, which is why the code works now. The coupling is the problem. Anyone tuning how close the benchmark gets to a door would also move where the listener's ear sits and where hunter sounds and whispers come from, with nothing to warn them.

I will pass 1.55f directly at each of the three sites. That keeps today's behaviour and breaks the link. The remote-voice path elsewhere already makes the same SpatialPosition call, so it should get the same literal, or the trial audio and live audio would drift apart. The same cleanup applies to other coincidental reuses, such as ScareHoldAfterImpact in fixture geometry and ListeningTrialSeconds as a stair landing offset. Before relying on the value, I still need to confirm that BenchmarkDoorApproach really is 1.55f. A test should check that the ear, source and voice positions stay at the same height, and that changing BenchmarkDoorApproach leaves them unchanged.